Several data-access methods in FinancialDB take parameters with placeholder or misleading names: `p2`, `SelectedItem`, and a `MortgageID` that actually carries a list of process IDs. Because DbHelper uses each argument's name as the stored-procedure parameter name, these methods send parameters such as "p2" and "SelectedItem" to `sp_Financial_rStatContractPayment`, `sp_Financial_rGetMortgageOver`, `sp_Financial_rGetMortgageOverByProcessIDs` and `sp_Financial_rStatAllContractOfProduct`. The calls probably don't line up with the procedures' real parameters. Both the signatures and the values sent should use meaningful names, so the queries receive the right inputs and callers can tell what to pass.

Each method in FinancialDB builds a list of SqlParameter and passes its arguments through DbHelper.Param or DbHelper.AddDetail. The name given to Param is the C# argument name as a string. So whatever the argument is called becomes the parameter name the stored procedure sees. In `rStatContractPayment` and `rStatAllContractOfProduct` the second argument is `p2`, and the procedure is sent "@p2" (or however Param formats it). `rGetMortgageOver` sends "SelectedItem". `rGetMortgageOverByProcessIDs` calls its string `MortgageID`, even though the method name says it takes process IDs. These names look like leftovers from UI controls or generated stubs. The procedures almost certainly declare something meaningful instead, so those bindings probably fail or fall back to defaults.

The fix is to rename each argument and its Param string together, using the names the procedures expect: `nProductType`, `nFinishFlag`, `sProcessIDs` and `nActivityStatus`. I could add a separate name-mapping layer or pass literal names that differ from the argument names. But the file's own convention is that the Param name equals the argument name, and FinancialMng gets the same treatment (`nReceiptBookID`, `sReceiptBookCode`, `sRemark`, `nReceiptStatus`). Keeping that convention keeps the code uniform. The argument types stay the same, and positional callers are unaffected. Any caller using named arguments would break at compile time, so I still need to search the project for those call sites.

The real names must match what the procedures declare, so I need to check each procedure definition before settling on them. The guesses come from the return types and method names: finish flag for mortgage-over, process IDs for the by-IDs lookup, product type for contract payment, and activity status for the product's contracts. `sProcessIDs` is probably a delimited list, and its format should be confirmed with the procedure. The related detail classes get their fields filled in alongside this work: ContractPublicDetail gets its columns, and MortgageOverDetail gains `nProcessID`. That way the rows these methods return map to real properties.

A test should call each method against a database holding the procedures, and check two things. No error about a missing or unexpected parameter should be raised, and filtering by the renamed argument should change the result. For example, different `nFinishFlag` values should give different MortgageOverDetail sets, and `sProcessIDs` should return only the matching processes, each with `nProcessID` populated.